During export, features carry the comparison-table rows looked up for the previous feature whenever the code value has not changed. When two features in a row come from different layers but have the same code, the second feature silently gets the first layer's mapping. Its attributes are then converted with rows meant for another layer. The output depends on feature order and is wrong with no warning. Each feature should always be matched with the rows for its own layer, its code and its database id. Reuse of a lookup should still happen where the result would be the same.

Inside the loop over featureStation, the code keeps m_CodeValue and dataRowArray from one feature to the next. For each feature it computes LayerFullName from the dataset name. It then reads str6 from m_MainFieldName, or forces "0000" in the fallback path. It runs m_ComparisonDT.Select on shplayername, shpcode and databaseid in the fallback path, and otherwise only when str6 differs from m_CodeValue. The comment says a lookup also repeats when the database id changes. Nothing in the check looks at the layer, though. The select filters on str1 as the layer name, and str1 probably follows the current feature's layer. So the cached rows are only valid for the layer they were fetched for, yet they are reused across a layer boundary whenever the code matches.

The same block, including the "0000" fallback branch and the str6 != m_CodeValue check, appears in four places in this method. All four share the same cache and all four have the same flaw, so each one needs the same fix.

The simplest fix that keeps the caching is to remember which layer the current dataRowArray belongs to. I will hold it in a local, lastLookupLayer, declared before the loop and starting empty. The refresh check becomes "code changed or layer changed", and every place that runs the select also records LayerFullName. I considered other options. Dropping the cache removes the bug but brings back a select per feature, which the comment suggests the code is trying to avoid. Resetting m_CodeValue on a layer change would also force a lookup. But the "0000" path depends on str6 equalling m_CodeValue so that the fallback rows it just chose are not overwritten. Clearing m_CodeValue there would break that link. Tracking the layer separately leaves that logic alone.

The fallback branch is the delicate part. It sets m_CodeValue to "0000" and selects right away. If it did not also record lastLookupLayer, the following check would see a stale layer, select again and overwrite the chosen fallback rows. So the fallback select must record the layer too. Then the "unchanged code, same layer" condition holds, and the existing comment stays true once it also mentions the layer. I will update that comment and the one above the loop so both say the layer is part of the cache key.

Other edge cases: on the first feature lastLookupLayer is empty, so any non-empty LayerFullName triggers a lookup. That matches the aim of never reusing rows the feature did not look up itself. If LayerFullName could ever be empty, the layer test would not force a lookup, and behaviour there would be as before. I am keying on LayerFullName rather than str1. I expect them to change together, but how str1 is built in each branch still needs a look to be sure. The handling of a still-null dataRowArray further down is not touched by this.

A test should feed features from two layers, in an order where consecutive features across the boundary share a code. It should check that each feature's output uses its own layer's comparison rows. A second case should keep consecutive same-layer, same-code features and confirm the result is unchanged. A third should cover a layer switch into the "0000" fallback and check that the fallback rows stay in place, not replaced by a second select. All of this needs checking in each of the four branches.